ParseDate in the Atom converter reads badly. Its format provider variable is called enUSCulture even though it holds the current culture. The names strOffsetHour and strOffset hide which one is the offset text and which is the sign. It also builds the formatted string into a temporary and only then returns it. The comments describe the code correctly, but the names contradict them. A documentation comment on XMLEncoding also contains a garbled word. This should be cleaned up so that no one is misled, with the output left exactly as it is now.

Right now ParseDate sets the provider to CultureInfo.CurrentCulture but names it enUSCulture. The comment above it already admits this isn't en-US. When UtcOffset equals DefaultValues.UtcOffset, the method uses "Z" as the offset. Otherwise it drops the last three characters of the offset's ToString(), so "-05:00:00" becomes "-05:00". It adds a "+" sign unless that text already starts with '-'. Finally it formats the date with the "s" pattern and joins date, sign and offset. The behaviour is fine. The problem is the names. strOffsetHour holds the whole offset text, not only the hour, and strOffset holds just the sign. That is backwards from what the names suggest.

I'll rename enUSCulture to culture, strOffsetHour to strUtcOffset, and strOffset to strSign. The name strUtcOffset probably matches the sibling Atom 1.0 method, which already uses strUtcOffset and is getting the same direct-return edit. I'll return string.Format directly instead of going through strFormatedDate. I'm not switching to CultureInfo.InvariantCulture, even though that might look tidier. The "s" pattern is fixed, but keeping the provider as it is removes any doubt that the output changes. This is a naming cleanup, not a behaviour change. I'll also fix the XMLEncoding param doc so it says "ATOM element data".

The edge cases are the same as before. Z applies only at the default offset. A negative offset keeps its own '-' and gets no extra sign. The Substring logic is unchanged, so unusual offset strings behave as they do today. Tests should pin down three outputs: "…T10:00:00Z" for the default offset, "…T10:00:00+05:30" for a positive offset, and "-05:00" with no doubled sign for a negative one. If possible, they should also check that the result is the same under a non-en-US current culture.